The Wii encoder flow still reads encoding profiles and queue items through an older set of accessor names: title and input-file lookups, crop, pad and AviSynth switches, frame-rate and bitrate settings, and so on. The other device flows (Xbox 360, PSP, Apple TV) are being moved onto one shared naming for these accessors, and the Wii flow needs to follow so it keeps building against the shared profile and queue-item types. Nothing a user sees should change: the FFmpeg command line, MediaInfo call, AviSynth script and auto-resize results must come out exactly as they do today.

Right now the Wii flow pulls everything from `job.GetProfile()` and `job.GetQueueItem()` using names like `GetUseAviSynth`, `GetCropEnabled`, `GetFramerate`, `GetStartPosition`, `GetProfileName`, `Title()` and `InputFile()`. Those calls feed the output path built in the constructor, the MediaInfo argument string, the FFmpeg command template with its `<%...%>` placeholders, the AviSynth script writer, the cleanup of the `.avs` file and the `AutoResize` branches for 848x480, 640x480 and 320x240. The other encoder flows are moving to one naming scheme (for example `GetVideoFormat` becomes `GetVideoCodec`, and `GetName` and `GetFilePath` become `GetTitle` and `GetFile`). The Wii flow's names will no longer line up with the shared profile and queue-item API, so it has to move as well.

The approach is a mechanical rename with no change in behaviour. Video settings take a `Video` prefix (`GetVideoWidth`, `GetVideoCropTop`, `GetVideoBufferSize`, `GetVideoMinimumBitrate`, `GetVideoThreads`, `GetVideoCli`). Audio settings take an `Audio` prefix (`GetAudioSampleRate`, `GetAudioVolume`, `GetAudioCli`). Boolean switches become `Is...`/`Has...` (`HasVideoCrop`, `HasVideoPad`, `HasVideoDimensions`, `IsVideoAutoFramerateEnabled`, `IsVideoAutoResizeEnabled`). The queue item uses `GetTitle` and `GetFile`, and the profile name comes from `GetName`. I could keep small wrappers with the old names, but that would leave two vocabularies alive. The other flows are switching outright, so I do the same.

Some of the mappings are not one-to-one by spelling, and I want to get them right. `GetAutoSourceFramerate`, `GetSourceFramerate` and `GetConvertFps` are the AviSynth source settings, so they become `IsVideoAviSynthAutoFps`, `GetVideoAviSynthManualFps` and `IsVideoAviSynthConvertFps`. `GetAutoResizeMaxResolution` becomes `GetVideoAutoResizeMaxRes`. `GetForceMod16` becomes `IsVideoAutoResizeMod16`. `GetAlternateResize` becomes `IsVideoAutoResizeTotalPixels`, and I should check in the profile type that this is really the same stored setting, since the name suggests a different meaning. `GetStartPosition` becomes `GetPosition`. `GetDuration`, `GetVideoBitrate`, `GetAudioBitrate`, `GetAudioChannels` and `GetVideoCodec` already match and stay as they are.

The rename must not touch the logic around these calls. That includes the four-character cut used to derive the `.avs` path, the `||`/`&&` grouping in the `-s` condition, the exact comparisons against 23.976 and 29.97, the volume scaling onto 256, and the en-US formatting of the frame rate. I leave all of that as it is so that this stays a pure rename. Any behavioural fix belongs in its own change, where it can be reviewed on its own terms.

Other code that may still call the old names needs a search across the project: GUI forms, profile loaders and any remaining encoder flows. That matters most if the profile type drops the old accessors. The new names also need to exist with the same return types. `GetVideoAutoResizeMaxRes` must still return a string, because it is split on 'x' and compared to literals. `GetVideoFramerate` must still be a double for `ToString(nfi)`, and `GetAudioVolume` must be numeric for the cast.

For tests, I would take fixed profiles and check that the generated FFmpeg argument string is byte-for-byte the same as before. The profiles should cover crop and pad on and off, a non-zero position, non-default threads and volume, custom CLI strings, and AviSynth on and off. The AviSynth script text should be checked for auto fps, manual fps and convertfps. The auto-resize results should be checked for each maximum resolution with Mod16 and the total-pixels option set. That includes the 624x352 case for 16:9 at 640x480 and the 368x208 case at 320x240.